The water plane looks wrong. Its two triangles disagree on the texture coordinates at corners they share. The far corner gets one coordinate in the first triangle and another in the second, and the two other corners come out mirrored. So the water texture is torn or skewed along the quad's diagonal. The water should show one continuous, undistorted texture across the whole surface.

The water is a flat quad at waterHeight made of six VertexPositionTexture entries, two triangles filled in the slot order 0, 2, 1 and 3, 5, 4. The positions are fine, but the texture coordinates do not come from one mapping. The corner (terrainWidth, terrainHeight) has (0,0) in the first triangle and (1,1) in the second. The corner (0, terrainHeight) and the corner (terrainWidth, 0) both get (1,0). Only the origin corner, at (0,1) in both triangles, agrees. Each triangle therefore samples a differently oriented piece of the texture, and the seam shows along the diagonal.

I keep the positions, the slot order (so the winding does not change) and the six-vertex buffer as they are, and only correct the texture coordinates. The origin already has (0,1), so I build everything from that one rule: u follows X, and v runs from 1 at Z = 0 to 0 at Z = terrainHeight. That gives (0, terrainHeight) the value (0,0), (terrainWidth, terrainHeight) the value (1,0) in both triangles, and (terrainWidth, 0) the value (1,1). I could switch to four vertices and an index buffer, which would make a mismatch impossible. But that touches the buffer setup and the draw call, and fixing the values is enough.

A test should check that every pair of vertices with the same position has the same texture coordinate. It should also check that each coordinate equals (x / terrainWidth, 1 − z / terrainHeight).